Some members are invoked dynamically through `__hx_invokeField`. For a subset of their hashes, classes across both the App and brawl namespaces route the call through `ValueConverter.ToDouble`. That name describes converting a value to a double, not calling a member, so readers cannot tell what these branches do. It also leaves open whether a non-numeric result comes back intact. These branches should clearly invoke the named field with the supplied arguments and return its result as-is, consistently in every class.

In this class's `__hx_invokeField`, several hashes looked up through `ConstantTable.Lookup` (275744, 275748, 275828, 275868, 275880, 275896) skip a direct method call. Instead they return `ValueConverter.ToDouble(this, @field, dynargs)`. Neighbouring hashes call concrete methods like `this.kmy()` or `this.fax()`, and anything unmatched falls through to `base.__hx_invokeField`. The helper receives the target, the field name and the argument array. That signature is that of a reflective call, so its name is misleading. If it really coerces to a number, a member returning an object or null would come back distorted. I want these branches to go through a helper that plainly invokes the field by name and passes its result straight through, so I'm switching them to `ValueConverter.CallFieldByReflection`.

The same pattern appears in many other classes, in both namespaces and in several formatting styles. Some pass `(object)this` and some pass a bare `this`. Every such site has to move together, or `ToDouble` stays half in use with two meanings. I'm leaving the hash checks, the concrete method branches and the base fall-through alone; only the target of these branches changes. Whether `ToDouble` can then be removed or kept for genuine numeric conversion still needs a check of its other callers. A test should invoke one of these hashes dynamically on a member that returns a non-numeric value and check that the value is returned unchanged. It should also confirm that the arguments in `dynargs` reach the member and that an unmatched hash still goes to the base class.